When I open a file I saved earlier in the editor and press Esc without touching anything, it still asks whether I want to save changes. There are no changes, so the question is wrong and annoying. It also makes it hard to trust the prompt when there really is unsaved text. A file opened from disk and left as it is should close on Esc right away, with no question. Text that really is unsaved should keep prompting as it does now. The existing editor test should also stop depending on keystrokes landing before the window has focus.

The editor decides whether to ask on close by comparing what the field holds with `testosalvato`. When text is typed and saved through "Salva con nome", that baseline is probably updated, so a fresh document behaves. On the path that fills the field through `campo.init("Editor", testovisualizzato, ...)`, the baseline is apparently never set to what was just loaded. So the loaded content already looks like unsaved work, and `chiuditesto` asks the question. My fix is to record the baseline right after `init`, using `campo.ottienitesto()`, only when `testo` is empty. I expect that is the case when a file's contents are loaded. I'd rather read the baseline back from the field than reuse `testovisualizzato`. That way any normalisation `init` does to the text can't leave the two strings differing by a newline and trigger a spurious prompt. I want to re-check what `testo` holds in each caller, so the baseline isn't set in a case where pre-filled text really should count as unsaved.

The test extends the existing Esc scenario. It saves "ciao" to a file under /tmp, then opens that file with `avvia(salvato)` and presses Escape on the new field. A step checks whether any `WGMenuId` is visible when Esc is handled. If one is, it answers so the test can't hang. The test then asserts that no question appeared and that the field closed or was hidden. The file is deleted at the end.

While there, I'll make the typing steps wait first: for the editor field to hold focus before typing "ciao", and for the `Campi` name form before typing the file name. Without these waits, `xdotool` can send keys before the window is ready, and the test fails for the wrong reason.